In the door-monitoring setup code, the first field of each '?'-delimited entry is stored in a local called `tablename`. That value is really the door's identifier: it keys the monitored-doors dictionary and is matched against the unchecked-doors lists. The misleading name makes the grouping logic harder to read and maintain. The variable should be named for what it holds, with no change in behavior.

Each entry in this loop is split on '?' into four fields: an identifier, a door name, a camera name and a system key. The first field is bound to `tablename`, but nothing here treats it as a table. It is used to check `uncheckedDoors[systemKey]` when deciding whether the door is enabled. It is also the key in `_doorsToMonitor`, where a door with several camera rows collects them under one `DoorInfo`, and the first row's door name is kept. So it acts as the door's key, and I'm renaming it to `doorKey` so the dictionary lookups read naturally.

This is a pure rename of a local variable, so every use inside the block has to change together. That covers the `Contains` check, `ContainsKey`, `Add`, and the indexer. Because the variable is local, no other code depends on the name. Behavior should not change. Several rows for the same key with different cameras should still produce one entry holding all of them. A key listed under its system in `uncheckedDoors` should still be excluded.